Losing is currently treated like winning: when the player's hp hits zero, the game forces the enemy's hp to zero, which breaks the enemy apart and sets isWin. A loss should record a loss, not a win. Also, parsing of table decimals breaks on devices whose language uses a decimal comma. The test harness needs to support checking both fixes.

The change in this file is to the shared test harness. Its constructor resets the engine, registers scenes and sets the screen. The reset method puts enemy_hp and player_hp back to 100 and isWin back to false. MyGlobal now gets an isLost flag. When player_hp is at or below zero, Update sets isLost, and the break-up path runs only when both isWin and isLost are false. Since these are statics, the reset must also clear isLost. Otherwise a test that loses would leave the flag set, and a later test expecting a win would fail depending on test order.

initGame now forces the thread culture to invariant so tables parse with a point. The parts test deliberately sets a comma culture before calling it. Because CurrentCulture is also ambient, I reset it to invariant in the constructor, so a comma culture set by one test cannot affect the next. The loss test should assert isLost, that isWin is false and that the enemy is still intact. After clearing the loss, one more frame should produce the win.